In the dowel result printout, the line for the dm values should only show something when a side passes the IsRelevant check with argument 2. When no side qualifies, that line seems to show the text from the line printed just before it. That repeats content and misleads the reader. The line should stay blank.

Right before the dm section, the code prints text1 with wpl(15, 0, text1, 1). The dm section then reassigns text1 only inside the IsRelevant branch, which requires both ElementLeft and ElementRight to pass with argument 2. There are probably further branches for one side only. If none of these fires, text1 still holds the earlier line, and whatever prints it next probably outputs that stale text a second time. The cause is a reused local string that is never reset between sections.

The fix is to set text1 to an empty string before the IsRelevant checks and to extend the comment to say the value stays empty. I could add a final else branch instead, but that ties the default to the shape of the branch chain, and a reset covers every path. I still need to check how the later print handles an empty string. A test should run an item where neither side is relevant with argument 2 and confirm the dm line is empty rather than repeating the earlier line. It should also check that the both-sides case still prints both dm values in F0 format.